This part of the FunctionSets code gives off a steady stream of compiler and IDE warnings about unused locals and redundant syntax. Several methods build `StatusDataList` and `ItemsJunctionFunction` objects and never use them, `GetCharaStatus` keeps a local it never reads, and a few expressions carry casts or lambda parameter types that add nothing. The noise hides warnings that matter and makes readers wonder whether the unused objects are meant to do something. I want the file cleaned up so it builds without these warnings, with no change in behaviour.

Today `ZeroPartyToMoveChara`, `ZeroPartyToMoveChara2` and the private `ZeroPartyToMoveCharaCheck` each open with the same two lines. They create a `StatusDataList` called `arr` and an `ItemsJunctionFunction` called `ijf`. None of the code that follows in those methods touches either one. The party logic works only through `pd`, `_user.partys.player`, the `match` predicate and the `emptyRows` count. These look like copy-paste leftovers. In `GetCharaStatus`, `UnitData ud = d.units[0]` sits next to a call that passes `d.units[0]` straight into `SetStatusDataUnit`, so the local is redundant.

Before I delete the allocations, I need to confirm that the `StatusDataList` and `ItemsJunctionFunction` constructors have no side effects, such as registering with a singleton, loading data or touching `_user`. If either one does, removing it would change behaviour. I expect both to be plain object construction, but I'll open the constructors to make sure rather than assume. For `ud` in `GetCharaStatus`, I'll check that nothing later in that method refers to it. The compiler will catch it if something does. The `ud` used in the later exp calculations belongs to other scopes where `ud` is declared or passed in separately, and those stay untouched.

The `(float) ud.EXPLEVE` casts feed `ret.exp.par`. The cast is only redundant if `EXPLEVE` is already `float` or converts implicitly, for example from `int`. If it turns out to be `double`, dropping the cast would be a compile error, not a silent change. So the build settles it, and I'll check the property's type up front anyway. In `BinaryLoad.LoadCsv( "skill_tagex", ... )` the explicit `string[] d` lambda parameter type can be inferred from the delegate type `LoadCsv` expects. Writing `d => ...` is shorter and means the same thing. The body still adds `d[0]` as key and `d[1]` as value. The comment above it about needing two columns and about `Dictionary.Add` throwing on duplicate ids still holds.

I'm deliberately not refactoring further, for example by merging the two `ZeroPartyToMoveChara` variants or reworking how `ZeroPartyToMoveCharaCheck` takes its predicate. The goal is warning cleanup with identical behaviour, and folding structural changes in would make the review harder. I'm also leaving the comments alone, because they still describe the code accurately.

As for tests, there is no new behaviour to pin down. What matters is that behaviour stays the same. Existing coverage of `GetCharaStatus` should still produce the same `exp.next`, `exp.max` and `exp.par`. The comment's example, thresholds 100 and 250 with exp 160 giving next 60 of max 150, is a good concrete case. The `ZeroPartyToMoveChara` paths should still move characters and report the same `emptyRows` for a party with some divisions null or set to `DataSetDef.NONINDEX`. A clean build with the targeted warnings gone is the main check.